The character stats screen drawing routine declares a `name` local and an `hp` local that are each used only once, right after being set, with `hp` declared far from where it is assigned. It should read the character's values directly where they are printed, with identical on-screen output.

In the character stats drawing code, I fetch `character` from `Party.Members[displayedCharacter]`, then copy `character.Name` into `name` and later build `hp` from `character.HP.ToString().PadLeft(4)`. `hp` is declared near the top of the method but only assigned much further down, next to the HP window. Neither local is reused. That split makes the method harder to scan, and it is inconsistent with the MaxHP part of the same `Print` call, which is already formatted inline.

I'll inline both: pass `character.Name` directly into the header `Print`, and format `character.HP.ToString().PadLeft(4)` inline, mirroring how MaxHP is written. This is a pure refactor. The strings passed to `Emulator.Print` stay character-for-character the same, including the 4-wide padding and the " /" separator, so layout is unchanged. A quick visual check of the stats screen is all a test needs: the name, level and title lines and the HP readout should render exactly as before.